When the CPR training panel opens for a connected trainer, the registration timer and the initial status request go through a `Device` property and the Bluetooth device service keyed by device id. The panel should instead check for and address the serial-connected trainer by its device name. That way the status inquiry reaches the trainer that is actually attached.

Today the panel's setup checks `this.Device` before it creates the one-second registration timer. It then dispatches a task that waits 500 ms and sends "InqueryControlCommand"/"Status" through `BluetoothDeviceServiceManager`, passing `Device.Id.ToString()`. With the trainer now reached over the serial path, that request goes to the wrong service and uses the wrong identifier. I'll switch both null checks to `BTSDevice`, so the timer and the status request start only when a serial trainer is set. The request goes through `MAUISerialServiceManager` with `BTSDevice.DeviceName`.

The simple panel variant follows the same pattern and gets the same edit, so the two stay consistent. The dispatched lambda keeps its early return when `BTSDevice` is null. Anything else in these views that still reads `Device` or calls the Bluetooth manager probably needs a look. A test should pin down that opening the panel with a serial device sends the Status inquiry keyed by its name.